On a wired-zone panel, once the trigger mode has been saved as toggle (index 2), choosing edge mode 0 or 1 and saving again does not take effect. On reload the zone still comes back as toggle, so users cannot leave toggle mode.

When comboBoxTriggerMode.SelectedIndex is 2, saveConfig sets conf.wiredZone[zoneNum].toggle to true. For indexes 0 and 1 it only writes edge and never touches toggle. A toggle flag set by an earlier save therefore stays true. I expect loadConfig gives priority to toggle when it picks the combo index, which would explain why the zone reloads as mode 2. That still needs a look. The fix is to clear toggle in the else branch next to the edge write, so the two stored fields always agree with the combo. I considered making loadConfig prefer edge instead, but the stale flag would stay in the config and could be read elsewhere, so I am fixing the data at save time. Edge is left alone in the toggle case, as it is now.

The test should cover the round trip: set mode 2 and save, set mode 0 and save, reload, and assert that SelectedIndex is 0. The comment above the branch also needs updating to say that indexes 0 and 1 clear the flag.